Two problems in the underpass analysis form. When a lane group is set to zero lanes and the analysis is run again, its old results stay on screen. When writing a case fails partway, the case file can be overwritten with a broken copy. Stale results should disappear, and a failed save should leave the case file intact.

DoAnalysis only calls calLT, calT, calTR and so on for lane groups whose lane count is above zero. It never touches the text boxes in grpResult, so a group that drops to zero keeps the numbers from the earlier run. Clearing every TextBox in grpResult at the start of DoAnalysis is simpler than having each cal method blank its own boxes when it is skipped. The test should set nudN_LT to zero, run again, and expect txtC_LT empty while txtC_T still has a value.

SaveFileToXml catches exceptions, logs them, optionally mails them, and then returns normally. The caller therefore probably treats the working copy as complete and copies it over the case. I will rethrow after logging so the caller sees the failure. The caller's handling still needs a look: the case file should keep its old content and the user should get the "檔案儲存失敗。" message.